When the application is started from the command line against an ACC or Vault project, a /DWGS argument does nothing useful. The drawing list is matched against the project before the cloud project has been downloaded, so the named drawings are never ticked and the configuration cannot be limited to them. Users running unattended batches from cloud projects need /DWGS to work there just as it does for local projects. It should name a drawing by its path inside the local download folder, and only that drawing should be processed.

Right now the startup path calls ApplyDrawingSelections with options.Dwgs straight after BuildDrawingTrees, whatever the platform. For ACC and Vault, _currentProject at that point is probably not the downloaded project yet, because the project file only appears once the cloud download finishes. Either the selection finds no project directory or nothing matches, and the configuration then runs without the requested restriction. The download-completion code already rebuilds the drawing trees and repopulates the project combo, so that is where the selection belongs.

I'll guard the early call so it runs only when options.Platform is PlatformType.Normal. In the cloud completion path, after BuildDrawingTrees, I'll apply the same selections using the directory of projectFilePath and switch to tabDrawings unless the run is hidden. I keep the selection logic where it is instead of writing a second matcher, so local and cloud projects resolve /DWGS paths the same way. Paths are resolved against the local download folder, which is what users can see after a download.

The existing J5 theory only checked that the configuration ran at all. I'll turn it into a test that runs CloudDrawings with /CATEGORIES=ORTHO and /DWGS pointing at Ortho\B.dwg in the download folder. It should assert that B.dwg.done exists and A.dwg.done does not, for both the ACC and the Vault inline cases. The P.xml check and the CloudCliConsole.IsReady check stay. Cleanup currently deletes the CloudProject and CloudDrawings entries from saved configurations by hand. I'll replace that with a disposable ConfigurationsFileKept field that presumably restores the configurations file as a whole. That is probably safer now that the test relies on a different configuration, but I still need to check what it actually restores.